In PlayerModel, the loop that splits ranking entries into the local team and the other team uses a generic local named `label`. It sits right beside `PlayerModel.Player.Label`, so the team comparison is easy to misread. The variable should be renamed to say plainly that it holds a team label. Behaviour must stay exactly the same.

The loop walks `_list` and takes each `stPlayerRankInfo`. It computes `Config.GetTeamLabel((uint)info.faction)` into a local named `label`, then compares that to `PlayerModel.Player.Label` to pick `selfTeam` or `otherTeam`. Having `label` and `Label` side by side makes the comparison look like it might read the same value twice. The name also doesn't say that this label comes from a faction. I'll rename it to `teamLabel` so it matches the method it comes from and clearly differs from the player's property.

This is a rename only. The declaration, the assignment and the comparison change together, and the initial value, the cast and the branch logic stay the same. The variable is declared inside this method, so nothing elsewhere refers to it, though I still need to check the remainder of the method for any later use of `label`. No new test is needed. Existing coverage of team ordering, if there is any, should still pass unchanged.